The test method names carry prefixes like J14_ and J10_ that tie them to some external numbering. The numbering is not consistent: J10 appears on two unrelated tests, and J1 and J7 are split or combined across tests. The names should describe only the behaviour under test, so the suite reads cleanly and sorts by meaning.

In this file, two facts are prefixed with numbers: J14_RegisteredOnlineTheLobbyIsPublicAndTheListGetsHeartbeats and J10_HostAnnouncesPlayersJoiningAndLeaving. The rest of each name already says what the test checks, so the prefix adds nothing. It also collides with J10_ChatGoesThroughTheServerAndClosesWithoutPausing in another test class. I am dropping the prefix rather than renumbering, because keeping the numbers in sync across files has already failed. That shows in J6_J7_ combined with J7_, and in two tests both marked J1_.

The same cleanup has to happen in the other test files: start, server menu, lookup, voice, join and servers-tab tests. It also covers the "J15:" in the GameFixesTests summary. The test bodies stay untouched, except that GameFixesTests replaces the literal 105 with ClientMessageHandler.HMessageID. No [Fact] attribute changes, so xunit discovers and runs the same facts. Any filter or CI script that selects tests by these old names still needs a look.